The item rarity check in ItemComponent hard-codes the valid range as 1 to 7, and the error message repeats the literal 7. If the rarity tiers change, the check and the message will silently disagree with the real rarity definitions. Validation should follow the defined rarity bounds.

The validation method currently rejects `this.rarity` when it is below 1 or above 7. It returns a message built from "Rarity ", the value, " must be between 1 and ", and then a cast literal `(int) 7`. These magic numbers duplicate what the rarity definitions in `ItemComponent` should own. I want the comparison to use `ItemComponent.RARITY_COMMON` as the lower bound and `ItemComponent.MAX_RARITY` as the upper bound, and the message's upper figure to come from `MAX_RARITY` too. That way adding or removing a tier cannot leave validation out of date. These constants probably already exist with values 1 and 7, but I still need to check that, so behaviour stays identical today.

The literal "1" inside the message string stays as it is, so it could drift if `RARITY_COMMON` ever changes. I'll accept that for now. A test should pin both boundaries: values 1 and 7 pass, 0 and 8 fail, and the failure text ends with the maximum rarity.